The closest-collider lookup helpers in the touch input code name their loop variable `collider1`. The trailing digit suggests a second collider that does not exist, and it makes the three search methods harder to read. I'd like the local variable renamed to the plain, descriptive `collider` in all three places. Behaviour must stay exactly the same: same iteration, same null checks, same distance comparisons, same results.

There are three search routines, and each walks a collection of colliders. The first loops by index, raycasts each non-null collider against the camera ray within the current best distance, and keeps the nearest hit. The second compares the absolute Z difference between the camera and each collider's transform and keeps the smallest. The third is a foreach that raycasts and records the closest RaycastHit in ClosestHitInfo. All three name the current element `collider1`. The name says nothing beyond "a collider" and hints at a counterpart that isn't there. It is purely a naming problem; the logic is fine.

I'll rename `collider1` to `collider` wherever it appears as the local or foreach variable. That covers its declaration, the null check, the Raycast or transform access, and the assignment to closestCollider. HitInfo.collider, the member on the RaycastHit, is a separate identifier and stays untouched. The bare name does not clash with anything in these method bodies. It probably doesn't shadow anything elsewhere either, but I should check that the enclosing class has no field or property called `collider` that some of this code relies on. In a MonoBehaviour, the old inherited `collider` member would be hidden by the local, and that is worth confirming. No other files need changes, and since behaviour is identical the existing tests should pass unchanged. A quick check that each method still returns the nearest collider among several, with some null entries, pins it down.